Our test suite has its own small private fakes in many files: silent logs, a free license, a telemetry sink, profile stores, a timer API and an elevation stub. Each is written slightly differently. I want one shared set of test doubles that every test uses, so the fakes don't drift apart and new tests can reuse them.

Right now the latency test in JobRunnerTests builds its InputLagJob with fakes defined elsewhere: QuietLog for the TimerResolutionService and FreeLicense for licensing. StretchJobTests uses FreeLicense and FakeProfileStore. Other suites bring their own too: ListTelemetry, CountingTelemetry, NotElevated, and a nested FakeElevation record. These are near-duplicates that probably live as private or file-local classes. Each time an interface like ILicenseService or ITelemetryService changes, every copy has to be updated.

I'm putting the shared doubles under DravoLix.Tests.Fakes and pointing each test file at that namespace. Here that means NullLog and FakeLicense, which defaults to LicenseStatus.Free. FakeTimerApi moves there as well, so this file's copy has to go to avoid a name clash. Its Set property must still report whether the last call set a resolution, because the metric source depends on that to return 500 or 1000. The old local classes need deleting once nothing references them. The existing assertions should pass unchanged, which shows behaviour is kept.